The area converter ignores the constant height binding that the documented XAML pattern supplies as its fifth value. Bindings without a converter parameter therefore get no container height. The converter should use that constant height in that case, so that conversion works as the pattern intends.

Today the multi-value Convert reads top, right, bottom and left from the first four values. It then calls getContainerHeight(parameter) and looks only at the converter parameter. The class comment says the converter ignores the extra bindings, yet the documented pattern ends with a constant Binding Source such as 400 that is meant to give the height. When a binding sets no ConverterParameter, the height probably falls back to whatever getContainerHeight does with null, so the constant does nothing here.

I will keep the parameter as the first choice. Only when it is null will I use values[4], and only when there are more than four values. With four values and no parameter, null is passed, as it is now. I need to check that getContainerHeight accepts whatever type the constant binding delivers; it is probably the same string form a parameter would have. I will also correct the class comment. A test should pin down three cases: a null parameter with a fifth value uses that value, a parameter still wins, and four values behave as they do now.